The PESQ data record keys its PhoneNumber, LogIndex and SynchTime entries through a separate PesqPropertyKey lookup. The other service data records are moving away from that kind of key class, and this record should follow them so it can be read and maintained the same way. The keys must stay consistent between where the properties are registered and where they are read and written, or the values will not be found.

Today this record registers three properties in AddProperties: PhoneNumber and LogIndex start as string.Empty and SynchTime starts as a new UtcTime. The getters and private setters index the base property bag with the same PesqPropertyKey members. The other data records are dropping their own key classes in the same way. The SMS record, for example, moves from GeneralSmsPropertyKey to label names such as ReceivingPhoneNumberLabel and PduLabel, and it imports NORRIRA.Services.Properties. This record should use the same label pattern so the key types look alike across records.

I am replacing each PesqPropertyKey reference with a label: PhoneNumberLabel, LogIndexLabel and SynchTimeLabel. I am also adding the NORRIRA.Services.Properties using, as the SMS record does. That import probably makes a bare Properties.Resources reference ambiguous or resolve the wrong way elsewhere in the namespace. That is likely why several settings classes are changing to the fully qualified NORRIRA.Services.Properties.Resources, and other such spots still need a look. Where the labels themselves are declared also needs checking, most likely in a base class or a shared partial. I should not assume that PesqPropertyKey can be deleted until nothing else uses it.

The key used in AddProperties must be exactly the one each accessor uses, or the indexer fails or returns nothing. The setters still call value.ToString() on PhoneNumber and LogIndex, which throws on null. That behaviour does not change here. A test should build the record, set each property through its constructor path, and read back PhoneNumber, LogIndex and SynchTime. It should also confirm that the defaults are an empty string and a default UtcTime.